The telemetry tests never check what happens when a user scan is created while no case is open. In that state the scan generation monitor should not start monitoring, and the failed query should still be reported to telemetry as a non-fatal exception. A test should pin this down, so that this path cannot silently change unnoticed.

When a KPPUserScanCreatedEventArgs is published on the IMessageBus, the ScanGenerationMonitor reacts. With no case open, its query probably fails with an InvalidOperationException. That exception should be recorded once by the GA4 capture, flagged as non-fatal, and the private _scanGenerationMonitorTimer field should stay null. No timer means no monitoring started. I plan to build the full ExplorerModulesTests.AppContainer, turn capture on through ITelemetryCapture, publish the event, and wait on the exception count. The reaction is probably asynchronous, so I poll with the existing WaitFor helper, which gives up after 5000 ms, instead of asserting right away.

Checking the timer by reflection is brittle. But the monitor exposes no public state that says whether it is monitoring, and I don't want to change production code only for a test. I will also make WaitFor internal rather than private, because another test in the project needs the same polling: the help menu's check-for-updates dialog shows its message asynchronously. The test should pin down three things: exactly one exception, its type, and that it is non-fatal. It should also confirm the timer is never created.